On phones set to a locale that uses a decimal comma, such as German, the map preview after taking a photo is wrong or missing. The coordinates are also uploaded in a different format than on English-locale phones. The static map URL ends up with something like "23,2599,77,4126", and the raw latitude and longitude strings sent with each check-in, check-out and task photo also contain commas. Coordinates in map URLs and in uploads should always use a dot as the decimal separator, whatever the device language is, so maps render and the server gets consistent values.

Right now this page builds its Google Static Maps URLs with ordinary interpolated strings. One path joins several pieces from latitude and longitude. DisplayMapImageAsync builds a single string from location.Latitude and location.Longitude. Doubles placed in an interpolated string are formatted with the current culture, and so are the plain ToString() calls passed to AddImageAsync. Under de-DE, 23.2599 becomes "23,2599". The comma between latitude and longitude in center= and markers= then can't be told apart from the decimal separator, so the map request breaks. The upload also sends locale-dependent text, which the existing comment openly describes as "culture-dependent".

I'll wrap the interpolations in FormattableString.Invariant and pass CultureInfo.InvariantCulture to the two ToString calls. I'll also update the comment so it describes the new behaviour. One option is to set the app's culture globally at startup, but that would also change user-facing text elsewhere, and the label formatting probably should stay local. Another option is to format each number separately with ToString("R", Invariant). That works but makes the URLs noisy. Invariant() keeps the templates readable. In the split URL I only need to wrap the pieces that contain coordinates. The zoom, size and key pieces hold no numbers that need formatting, so they can stay as they are.

There is one case I'm leaving alone: the F6 pair "{lat:F6}, {lon:F6}" still uses the current culture. Changing what the server receives for that field is a separate question, and it needs a look at how the backend reads it. The same pattern exists in ImageDisplayPage, ImageDisplayPage2 and the task-list page that calls AddImageAsync. Those all need the same Invariant and CultureInfo treatment, or the bug will just move to another screen.

For testing, the attendance flow test can set CultureInfo.DefaultThreadCurrentCulture to de-DE around the retake step. It should then assert that the screen contains "staticmap?center=23.2599,77.4126&zoom=17", with dots as the decimal separator and a single comma between the two values. It must reset the culture in a finally block so other tests aren't affected.